When a board meeting's minutes are written, the events ticked on the events dialog must each appear in the document. Today that covers directors appointed on the meeting day, a director who also resigned that day, a dividend paid that day and shares allotted that day. No test covers the resignation, dividend and allotment sections yet, and template merge fields that are left unfilled can get through unnoticed. I want a test that runs the whole minutes flow with all these events present and checks that each section, with the right wording and the meeting date, lands in the minutes.

Two existing tests in this class already drive the board minutes flow. Each fills in the officer selection dialog: subject "Board meeting", officers ticked through the checked combo's drop-down, the first chairman, the directors' template path set on both TemplateFilePath and lblTemplate, then Continue. After that each clicks OK on frm_Events. Each test repeats that whole block inline. The only part that differs is how the officers get ticked and what the test captures while the form is open, such as the shown text, MeetingDetails and the inView check.

I'm adding a third test that needs the same sequence. Copying it a third time would make the duplication worse. So I'll pull it into a private shared helper, BoardMinutes. It takes an Action(Of frmOfficerSelection) for the ticking and returns the two DialogSteps, and callers use steps.AddRange. The first test's captures, shown and meeting, move into its tick action. That action runs after the subject is set and before the chairman is chosen. Reading MeetingDetails before Continue instead of after is a small reordering I need to watch. MeetingDetails is probably filled as officers are ticked rather than on Continue, so I'll confirm it still holds the appointment before relying on it. I considered passing a subject or template as parameters too, but no test varies them, so the tick callback is the only seam.

The new test, MinutesListTheTickedEvents, starts from RegisterJobTests.Shareholder(Nothing), which presumably gives John Smith his Ordinary shares. It then adds Jane Doe as a director and Ann Lee as a director whose cdateLeft is today, so she counts as both an appointment and a resignation. Next it records an interim dividend of 120 through FrmDividends, with declared and paid dates of today, saves and closes. For the officers it ticks the first row through the combo's DropDownList.GetRows()(0).IsChecked. That is a shorter route than the reflection into mChecks, and the earlier tests keep that route because they exercise the drop-down UI itself.

On the main form the driver adds the shareholder, adds two officers on tp_Officers, switches the ribbon to rtab_MainComms, and adds the dividend on tp_Dividends before creating the minutes. The order of dialogs in steps has to match the order in which these actions open forms. Otherwise the wrong InForm will catch a dialog.

For assertions I read the zipped document with the existing ZippedDocument helper. I check four things. The appointments line lists Jane then Ann with today's short date. The resignations line names Ann. The dividends line shows 2.00 per Ordinary share, which implies 120 spread over 60 shares. The allotment line says 60 Ordinary shares at £1.00 nominal value to John Smith. I also assert the text has no "«", which pins down that no template merge field is left unreplaced.

The date is formatted with ToString("d") so the test follows the machine's culture, the same way the writer probably does. Running close to midnight could shift "today" between the steps, but that risk is small.